The ONE BUTTON tests cover a level from countdown to finish, the false start, the time out and the pause menu. They never exercise the fly part of stage 4. Holding a steady run of taps there should make the player climb, hit the ceiling and rewind. Nothing checks that this still happens or where it happens, so a regression in that stretch would go unnoticed.

The existing tests drive the real game through GameDriver and read the HUD. The quickest way into stage 4 is the continue-record helper, Continue, in TrialTests. Today that helper is private, so I will make it internal and call it with a record for level 3 at distance 2000. That drops the run just before the fly section and avoids playing the earlier stages. Playing through instead would be slow and fragile.

The test presses A in a loop. Each tap while flying (x 3700 to 4800, distance 2370 to 2480) climbs. The test treats GameConstants.BLOOMSETTING becoming 12 as the sign of the rewind, and it records the highest distance the HUD shows at index 4. Hud() can return null between screens, so I guard that read. A 30-second stopwatch stops the loop from spinning forever, and its failure message includes the top distance reached and the screen. The final assertion pins the peak distance inside 2370 to 2480. That proves the rewind came from the fly part and not from somewhere else.